Page destinations no longer build against the updated placement and render-options interfaces. Those interfaces now expose setters as write-only properties and page metadata as a method. Two output problems also need fixing. First, a destination's fit mode is written using the full enum name rather than the short PDF fit names (such as FitH or FitBV) that viewers recognise, so links can land in the wrong view. Second, writing the same destination more than once appends its page, mode and coordinates again, which corrupts the array. Destinations should compile, emit correct fit names, and stay stable when written repeatedly.

PageDestination has public properties for Position, Scale, Anchor and Pivot, and it calls set_Location, set_Zoom, set_Page and set_Mode. IPlacement now declares getter methods plus set-only Location, Zoom, Page and Mode properties, so the class no longer satisfies it. I will add explicit interface members that forward to the existing members. I prefer this to reshaping the public surface because the rest of the class, and probably other callers, use Position.X, Anchor and Pivot as properties. Explicit implementations keep those uses unchanged and give interface callers what they expect. IRenderOptions also changes, with Metadata now a method, so WritePageXYZ, WritePageFitH and WritePageFitV need to call Anchor.Metadata() before casting to ContentStreamWriter.

BuildModeName currently passes Pivot.ToString() straight into a ViewerPreference. That writes verbose enum names instead of the PDF fit names. I will shorten them by replacing "Bounds" with "B", "Horizontal" with "H" and "Vertical" with "V". Names without those substrings, such as XYZ, pass through unchanged. The replacement works on substrings, so it relies on the enum values following that naming pattern. Each member of DestinationFitType still needs a look to confirm that every value maps to a valid fit name.

ApplyTo calls WriteDestination, and each Write* method appends through AppendItem without resetting anything first. A second ApplyTo therefore doubles the entries. I will call Clear() before WriteDestination so every write rebuilds the array from scratch. I still need to check that Clear only empties this destination's items and has no other effect. Tests should check three things: the expected short name for each fit type; that applying twice gives the same item count and contents as applying once; and that setting Location, Zoom, Page and Mode through IPlacement shows up in Position, Scale, Anchor and Pivot.